The J185 test for viewing a provisional tax statement only checks that the report shows the statement's subject. It says nothing about which withholdings the statement includes. The statement should list the free-lance withholding, which is the 20% one, and leave out payments taxed at the ordinary rate. The test needs to guard that, so the view cannot quietly pick up or drop the wrong tax lines.

Today ViewTempStatement issues a provisional statement titled "Προς προβολή", selects it in grdHistory, opens it with mnuView, and only asserts that the title text appears in the vwStatement report. That passes even if the report's tax lines are empty or wrong. To make the test mean something, I first record a payment to "Προμηθευτής Αγαθών" of 500 with rate code "4" through Pay on TaxSt. That is probably an ordinary-rate supplier withholding, which the statement should not include. Then I issue the statement and capture the report text once, so I can make several assertions against it.

The report must show "20,00%". Its amount must equal the sum of TaxAmount over non-cancelled tblOutcomes rows with TaxPercent = 20, formatted N2. I compute that sum from the database rather than hard-coding it, because earlier tests in the fixture may already have added 20% withholdings. The formatting follows the current culture, which is presumably the same Greek culture that produces "20,00%". If no 20% rows exist, CDec of a null sum would fail. The fixture's earlier steps probably guarantee there is at least one, but that is worth a check.